The shared enums for phase types, message types, time units and measurement units have been consolidated so that each value has one descriptive name. Until now the test files have used a mix of short or duplicate spellings for the same value, such as two different names for the power-transfer phase or for seconds. This MPP power-transfer test file still refers to the old names and no longer builds against the updated enums. It should use the consolidated names and behave exactly as before: the same phases found, the same pass/fail decisions and the same result text.

This test locates the power-transfer phase by calling GetExpectedQIphase with the phase type and the extended-control-error message type. It looks for the load-ramp-end firmware assertion after the first message of that phase, comparing by message index. It then checks whether the target load is reached against a tolerance from GetMin_Max_PowerTolerance(10, 5), and later checks the Uro1 − Uro2 difference after PLA packets against a 100 mV limit. Several result descriptions format a timestamp with StaticHelpers.FormatTime, and one measurement is recorded through UpdateMeasurementObj_MPP with a volt unit and the M prefix.

The need is purely about naming. The enums this file depends on now spell these members differently. Phase_Type.PT becomes Power_transfer_Phase. MsgType.XCE becomes Extended_Control_Error and MsgType.GE_t_LOAD_RAMP_END becomes Load_Ramp_End. Units.s becomes Units.SECONDS and Measurement_Unit.VOLT becomes Volt. The sibling power-transfer tests show the same consolidation. There, Phase_Type.PowerTransfer also maps to Power_transfer_Phase and Units.seconds maps to Units.SECONDS, so two spellings for one concept have been merged into one. Until the references in this file are updated, it does not compile.

I could add aliases to the enums so the old names keep working. That would bring back the duplication the consolidation is meant to remove, and it would leave this file out of step with its siblings. So I am updating the references directly. I am not touching anything else in the file. MsgType.XCE_IDEAL, MeasurmentType.UROREC_VRECT_PLAPREAM_TIME and Measurement_Unit_Prefix.M keep their current names, and the logic, thresholds and messages stay as they are. That keeps the change easy to review as a rename.

The main risk is that a renamed member does not mean the same thing as the old one. I need to confirm that Power_transfer_Phase is the value the old PT held, and not a different phase that happened to survive the merge. The same goes for Extended_Control_Error and XCE, and for Load_Ramp_End and the firmware assertion type GE_t_LOAD_RAMP_END. If the enums are persisted anywhere, or compared by underlying integer, a reordering could also change behaviour silently; that still needs a look. For the units, FormatTime with Units.SECONDS should produce the same suffix as before. If it formats differently, the "Target load is reached at …" and "RMS data was not found at …" texts change, so I will check that helper too.

Other files need the same treatment. The sibling MPP tests already show the pattern, including ACK and NAK, Control_Error and the identification phase name. Any remaining use of the old spellings in files I have not reviewed will fail to build, so the compiler should find them. I will also search for string-based uses, such as names in configuration or report templates, because the compiler will not catch those.

For tests, a successful build is the first check. Beyond that, running this test case on a recorded capture should give the same phase selection, the same load-ramp-end assertion, the same target-load and Uro1 − Uro2 pass/fail outcomes, and identical description strings, including the time formatting. The recorded measurement should still carry the volt unit with the M prefix. Comparing results before and after on the same capture would pin all of this down.